Callers of the list search helper pass its column lists under different, inconsistent parameter names: columns, searchable, numeric, exactNumber, exactOnly. This makes call sites hard to read and easy to get wrong. The search helper and paging should accept one consistent set of names everywhere.

In the leave-requests past list, ListSearch.Parse(q).Sql is called with the text columns under columns and the admission number under exactNumber. Other callers use columns/numeric or searchable/exactOnly, and one of those passes a single string instead of an array. The Sql signature is being settled on two names: text for columns matched as text, and exact for columns that only match an exact number. Every call site has to follow. Here that is a plain rename to text and exact. The column lists stay as they are, and so do the shared args, which still carry c and u into Paging.OffsetAsync.

Keeping old names as aliases would leave the mess in place, so I update all callers together. The Paging parameters become select, from and order where callers name them. Other call sites in the project probably need the same rename, and the compiler will flag any I miss. A test should check that a numeric q matches admission_no exactly while still searching the text columns.